The service contracts in ObdeLix.Service and ObdeLix.DS.Service still point at HRMS.Infrastructure for their base interface and request/response message types. They also pull in Focus.Web.Mvc.Session, a web-session namespace that a service contract library should not depend on. As a result the library does not build on its own. IGeneralService and its sibling contracts should depend only on ObdeLix's own infrastructure and data types, so the library compiles and can be loaded by any host program.

Right now IGeneralService derives from HRMS.Infrastructure.IServiceBase. Its GetQueryExecute, GetPaySettings and GetRowsValueList members take and return HRMS.Infrastructure.IRequestMessage and IResponseMessage. The file also has a using for Focus.Web.Mvc.Session, probably there for a session type such as SessionDTO. Each of these is a dependency on an assembly this library does not carry, and the same HRMS base shows up on iLayoutSecurityService, IWorkFlowService, IWorkflowProcess and IWPSSettingsService.

I'm giving the library its own small ObdeLix.Infrastructure surface: IRequestMessage, IResponseMessage, IServiceBase with FindAll, and an EntityBase for the *DS classes. The contracts get re-pointed at those types. Data types named in signatures but defined nowhere, like SessionDTO, go into ObdeLix.DS as empty classes, and the Focus.Web.Mvc.Session using becomes ObdeLix.DS. One option would be a type alias for the old HRMS names. I'd rather not, because the alias still needs the HRMS assembly, or a fake namespace named HRMS, and that just hides the dependency. I fully qualify ObdeLix.Infrastructure in this file to match how HRMS was written, so the usings stay minimal.

Other files need the same treatment. Stale usings such as Focus.Core, ObdeLix.DS.Base and ObdeLix.Infrastructure.ORM have to be dropped. The RD.DataStructs references in GetRDReportQuery have to be qualified as Focus.RD.DataStructs. Any implementation of IGeneralService outside this project will need its signatures updated too, and that still needs a look. The test that matters is that the contract library compiles cleanly with no HRMS or Focus.Web.Mvc reference. A reflection check that IGeneralService's message members use the ObdeLix.Infrastructure types would also help.